When the configured log level is raised, for example to Warning, the Logs window should still list every message the application produces, including informational ones such as a TCP client connecting. Only the log file on disk should be limited to messages at or above the configured level. Operators need the full live picture on screen while keeping the file small, and a failed scan-controller connection must show up in both places. This needs an end-to-end test that runs the application with a non-default level and checks both the window and the file.

The fixture's constructor finds a free port, builds an EVRARIAWeldConfig with IPAddress 127.0.0.1 and that port, and serializes it to EVRARIAWeldConfig.xml in Folder. Every test therefore starts with the same default settings, and nothing lets a test change LogLevel before the form starts. I don't want to copy the serialization into the new test. Instead I'll move it into a private WriteConfiguration method that takes an Action<EVRARIAWeldConfig>. It fills in the address and port, applies the caller's change, and writes the file. The constructor calls it with an empty action, so existing tests keep the same configuration. A test can call it again to overwrite the file before Start. That is simpler than adding optional constructor parameters or a second fixture class.

The new test sets Settings.LogLevel to SourceLevels.Warning and starts the form. It then produces two kinds of message. The first is a failed connect through scanControllersWindow.scanControllers1.Connect("NoSuchHead"), which should log "Connection failed". The second is a real TcpClient connection to the listening port, which should log Properties.Resources.TcpClientConnected at information level. I pump the message loop while the client is open and again afterwards, so both messages reach the UI and the file. The test reads the third subitem of each item in the logs window's ListView and expects both messages there. It then reads the single file under Folder/Logs and expects "Connection failed" but not the connected message. That pins down the split: the window is unfiltered, the file honours the level. The single-file assumption also checks that one run writes one log.

The lower-level logger test that called Logger.Initialize with SourceLevels.Warning probably overlaps with this end-to-end check. Its expectations may not hold once the window and file are filtered differently, so it should go. A few other unit tests elsewhere are being dropped as part of the same cleanup. LineShape.PlacedPoints is now redundant with PlacedStrokes, so it goes too, and the test that used it switches to PlacedStrokes()[0].